The shared test environment leaks global state and is noisy on teardown. It swaps in an inline dispatcher but never puts the previous dispatcher provider back, so later tests in the run inherit it. When the local HTTP listener is stopped on dispose, the pending accept fails and surfaces as an unobserved error. I want the environment to leave MAUI globals as it found them and to shut down quietly, so that tests such as creating the lesson result page can rely on it.

Today AppTestEnvironment records the previous AppInfo and DeviceInfo and restores them in Dispose. The constructor calls DispatcherProvider.SetCurrent with an InlineDispatcher, but the old provider is never saved or restored, so the inline dispatcher outlives the environment. I'll capture DispatcherProvider.Current in a field next to previousDeviceInfo and set it back at the end of Dispose, after the AppInfo and DeviceInfo restores. I'm keeping the same capture-in-a-field pattern rather than resetting to null, because a test may have set up its own provider first. The page creation test is about to use the EssentialsProxy for AppInfo, since LessonResultPage reads the app version while building its log, and AppLauncherModelTests joins the "KzemiApi" collection, probably so it doesn't run alongside tests that swap these globals. I'll also cut the proxy's Values table down to the version string, name and platform. I still need to check that nothing reads the build string, model or manufacturer through the proxy, and what the fallback after GetValueOrDefault returns for them.

The serve loop checks listener.IsListening and then awaits GetContextAsync. When Dispose stops the listener, that pending await throws, and the loop dies with an exception. I'll catch it only when the listener is no longer listening and return. A filtered catch keeps real failures visible while the server is still running. A test should run the environment twice in one process and check that the dispatcher provider and AppInfo come back unchanged and that disposal raises no error.